The sync engine's files-on-demand collaborator is named as if it were a passive rule set, a "policy". In practice it checks pinned and placeholder state, reads remote metadata, hydrates and dehydrates files, marks them in sync, commits uploads, may act as the file notifier, and is disposed when the engine shuts down. The name misleads anyone reading or changing the engine about what this object does and who owns it. I want it named for what it is, the files provider, everywhere the engine and its nested helper types use it. Sync behaviour must stay exactly the same.

Right now every part of the engine reaches the files-on-demand backend through a field called `fileSystemPolicy`. Its `IsPinned` and `IsPlaceholder` methods are passed as predicates into nearly every `SafeFileOps` entry point, including `OpenLease`, `OpenOrphanLease`, `OpenOrphanRecovery`, `OpenTreeWalker`, `OpenTreeWalkerUnchecked`, `EnsureFolder`, `WriteStoredFile` and `CreateIdentityMarker`. The engine also calls `FilesOnDemand`, `GetMetadata`, `SetInSync`, `IsHydrated`, `Dehydrate`, `Hydrate`, `Exists` and `CommitUploaded` on it. The placeholder path casts it to `IFileNotifier` and treats a missing notifier as an error. The shutdown path calls `Dispose` on it after cancelling the stop source and disposing the debounce timer and root watcher.

Put together, that is not a policy. It performs I/O against the provider, it can change file state on disk by dehydrating and hydrating, and the engine owns its lifetime. The name makes a reader expect a set of rules with no side effects. That hides the fact that calls like `Dehydrate` can block for a long time, which is why cancellation is checked on both sides of the call. It also hides that the engine is responsible for disposing the object. Renaming the field to `provider` matches how the surrounding comments already describe it, for example "the provider may dehydrate it".

I am doing a plain rename of the field rather than putting a wrapper around it or adding a second, better-named property that points at the same object. A wrapper would add a layer with no behaviour of its own. An alias would leave two names for one object, and the confusion would stay. Because the object's type stays the same, the `as IFileNotifier` cast, the `is IFileNotifier notifier` pattern, and the `new Func<string, bool>(...)` method-group conversions used in the scan code all keep compiling and behaving exactly as before. Nothing about call order, cancellation checks or conflict recording should move.

The rename reaches beyond the engine's own methods. Nested helper types reach the field through their owning engine. Examples are `Context.Parent.Engine`, `Group.Group.Engine` and plain `Engine` in the `HydratePath`, `IsLocalPathPresent`, identity-check and `IsFilesOnDemandMatch` helpers, and all of these need updating too. The engine is split across several partial files, including the orphan, scan and upload code, so I have to update all of them together or the build breaks. I still need to check the field declaration and the constructor that assigns it, so that its accessibility stays wide enough for those nested types. I also need to update any XML doc comments and the comment that says "A policy without IFileNotifier", so the wording matches the new name.

One edge case is anything that refers to the field name without going through the compiler. That would include reflection, logging that prints member names, or serialized diagnostics. I probably have none of those, but I will search for the string before calling the rename done. Unrelated identifiers that happen to contain "policy" should be left alone.

For testing, the main check is that nothing changes in behaviour. The existing sync tests should pass unchanged, especially the ones covering dehydration, placeholder handling that requires a notifier, orphan recovery, and shutdown disposal. A test that builds the engine with a provider double and asserts that `Dispose` is called on shutdown, and that `Dehydrate` runs only after `SetInSync`, would confirm that the rename did not disturb ownership or call order.